When the updater runs with the `versionfix` argument and one of the version fixes fails, it still appears to record success by writing `VersionFixed.txt`. A failed fix then looks done and is probably never retried. The updater should write that marker only when every fix succeeds. It should still exit cleanly, and it should leave the data of the failed fix untouched.

The `versionfix` path probably runs each version fix, ignores the boolean that each one returns, and then writes `VersionFixed.txt` into the `IoT Client_Backup` folder anyway. `QcDataPathFix` returns false when it cannot copy its backup file. Because the result is dropped, that failure is hidden. The natural fix is to combine the fix results and write the marker only when all of them are true. I would keep exit code 0, so a partly failed run is not treated as an updater crash. Whether to stop at the first failure or keep running the other fixes is something I still need to check in the fix loop.

The test should force a real failure in `QcDataPathFix`. To do that, I put a folder where its backup copy goes, under `Backup_QcDataRepository`. Mono copies into a folder named after the file, so a nested `QcDataRepository` folder is needed as well. I also create `IoT Client_Backup`, so that a missing marker can't simply come from a missing directory. The test then checks three things: exit code 0, `QcDataRepository` still reads "qc paths", and no marker file exists.